The student feed breaks when the report's first line has an empty first field, such as a blank line. It also breaks when the old report is empty. Instead of crashing, it should store or classify nothing for those cases and still write its output.

After the grouping loop, the code closes the last group. It trims tempCourseCode, adds it to CoursesCode, and adds StudentInfos to StudentsList. In the old-report pass, it checks whether oStudentInfos is in StudentsList and classifies the final group. This code assumes the loop opened at least one group. When the first row's first field is empty, or the old report has no rows, `temp` stays null, and the code after the loop works on a group that was never started. That probably throws or stores an empty student. The simplest fix is to return early when `temp` is null, because that is exactly the state in which no group exists. The sibling feed file has the same structure and needs the same guard.

Tests should cover a blank report. With a blank report, users should hold only its header line. A later run with a real row should end enrollments with "…,Enabled,Y". That test does not touch the separate change from "Enable" to "Enabled" in the incomplete feed.